The M24 test configuration's module description is wrong. It shows the OSN 9800 U32 title, and its text is the generic OSN 9800 marketing copy, which also starts with a stray "H" before "OptiX" and runs over two lines. The description should describe the M24 itself, its role as an aggregation-layer WDM/OTN product and its metro access scenarios, under an "OSN 9800 M24" title. The summary comment on the class should stay accurate after this.

In config_OSN9800M24, the jsonData verbatim string sets 'mModuleDescriptionTitle' to 'OSN 9800 U32'. That looks like a copy from the U32 configuration that was never adapted. 'mModuleDescriptionText' holds the broad OSN 9800 pitch about 100G, the T-bit switching chip and MPLS-TP. It begins "HOptiX", which is probably a typo, and it contains a line break followed by tab indentation. I'll replace the title with 'OSN 9800 M24'. I'll replace the text with a single-line sentence: OptiX OSN 9800 M24 as an aggregation-layer WDM/OTN product for metro integrated service access, covering wireless backhaul, enterprise leased lines and broadband. The new text uses no double quotes, so the verbatim string needs no escaping. Its Chinese full-width punctuation is plain text inside the single-quoted value.

The new value has no embedded line break. That means the summary comment, which names 'mModuleDescriptionText' as an example of a value that keeps its line breaks and tabs, would become false. I'll trim that sentence so it only cites 'mDesText' of '业务板'. Whether 'mDesText' really still contains line breaks needs a quick check. The other keys around it, 'mHasModuleDescriptionText' and 'mHasKeyPoint', stay as they are. A test should pin the exact title string and check that the description text has no newline or tab.